The Braintree device collector binding cannot construct a LocationCollectorTask from C#. Only the protected handle-wrapping constructor exists, so a consumer cannot create the task from an Activity, a status listener, a DataCollection and a timeout. The class also exposes none of its Android location callbacks, so C# code cannot call or override onLocationChanged, onProviderDisabled, onProviderEnabled or onStatusChanged. These should be available as ordinary public members with managed types, so the location collector can be created, driven and subclassed from managed code like the other collector tasks.

Today LocationCollectorTask declares the static field id_ctor_Landroid_app_Activity_Lcom_devicecollector_collectors_CollectorStatusListener_Lcom_devicecollector_DataCollection_J, and nothing uses it. The only constructor is the protected one taking a JNI handle and an ownership flag. For each callback, the field id_onLocationChanged_Landroid_location_Location_ and its siblings is declared next to the registered delegate plumbing. The cb_ delegates probably route Java calls into managed overrides, and the wrapper method that makes managed-to-Java calls and gives those delegates something to dispatch to is missing. So the type is half-bound: Java can reach some of the plumbing, but a C# caller has nothing to call and nothing to override.

The fix is to write what these declared fields already point to. I follow the pattern the surrounding generated code uses. The public constructor chains to base with IntPtr.Zero and DoNotTransfer, then returns early if a handle already exists, which is the case when the runtime activates it from Java. Otherwise it packs the four arguments into a stackalloc JValue array. The long timeout goes in as a plain JValue. If GetType() is a managed subclass, the constructor creates the instance through the type-based StartCreateInstance/FinishCreateInstance with the JNI signature string, so the Java peer matches the subclass. Otherwise it looks up "<init>" on class_ref once, caches it in the existing id_ctor field, and creates the instance with that ID. I keep the subclass branch because the class is meant to be extended. WebCollectorTask's new constructor leaves that branch out, probably because that type is not meant to be subclassed, and I do not copy that shortcut here.

Each callback becomes a public virtual unsafe method tagged with Register, which names the Java method, its JNI signature and the GetOn…Handler connector. It lazily caches its method ID. When GetType() equals ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed override that calls base does not recurse into itself through Java dispatch. The onStatusChanged int status maps to Android.Locations.Availability, marked GeneratedEnum and cast to int when marshalled. Location and Bundle are passed straight through as JValue.

Strings need care. onProviderDisabled, onProviderEnabled and onStatusChanged each convert their string with JNIEnv.NewString before the try block and call DeleteLocalRef in finally, so the local reference is freed even if the Java call throws. A null string should come through as a null handle. The other finally blocks stay empty because nothing else is allocated.

The same missing-constructor gap shows up in UserCookieCollectorTask, WebCollectorTask and LocalCollector. There I add matching constructors, and in UserCookieCollectorTask I drop the doc comment that says no managed constructor exists, since it will now be wrong. The new CollectorEnum type arrives alongside. In this file I do not change the existing delegate fields or the run binding. I should still check that the GetOn…Handler methods the Register attributes name exist with exactly those spellings, or registration fails at runtime.

A test should construct the task from a real Activity, listener, DataCollection and timeout and confirm that Handle is non-zero and the Java class is correct. It should check that a managed subclass gets a peer of its own type, and that a subclass overriding OnLocationChanged is called back when Java invokes onLocationChanged. Calling base from inside that override should reach the Java implementation without looping. OnStatusChanged should accept an Availability value and a null Bundle, and the provider methods should accept a null string without leaking local references.